The building detail page's code-behind is hard to follow because many local names say nothing about what they hold. Stacks and grids are called things like subStack1 and gridImage1, split results are returnValue and returnValue2, and a picker's unit is stored in a variable called length. In one loop the database row is named as if it were the view model. Tab buttons wrap fixed indexes in variables that add nothing. I want these names to describe what they hold, so the page is easier to read and maintain, with no change to what the page does.

The page currently works, but its locals read like scratch names. When a building is loaded by AutoId, the result is converted into a temporary, buildingModelSqLite, that is assigned straight to buildingModel and never used again. The loop that copies stored crack image rows names each database row crackImageModel and the new view model crackImageModelObj, which is backwards: the thing called a model is a CrackImageDBModel. I will call the row crackImageDBModel and the object that is built crackImageModel, and assign the conversion result directly to buildingModel. The fields copied and IsSync set to false stay as they are.

In the method that builds the image list, each entry is a StackLayout named subStack1 that holds a Grid named gridImage1, an Image named image1, and a second StackLayout named subStack2 with two labels, lblcaption and lblcaption1. The numbers suggest siblings that do not exist. I will rename them imageEntryStack, imageGrid, photo, captionStack, lblCaptionTitle (the fixed "Caption = " text) and lblCaptionText (the image's caption). The comments that mention subStack1 need the new name too, or they will point at nothing. Colours, margins, padding, height requests, the shared 0,0 grid cell for the photo and delete icon, and the tap handler all stay the same.

Two places parse strings and hide their meaning behind returnValue. The delete handler splits the delete icon's StyleId on '_' into the building AutoId and the image Id. These become idParts. The image-number code splits ShortFileName on '_' and then the third part on '.', for example "12_B7_3.jpg" gives 3. Those become nameParts and numberParts, and the imgno temporary goes away because its value goes straight into imageNumber. The indexes 0, 1 and 2 and the Convert.ToInt32 calls stay exactly as they are, because the existing comments say the StyleId and the file name format are written in that order elsewhere.

The tab navigation handlers declare nextpage or previouspage only to index Children once. The comment already explains that the tab indexes follow the order of the children, so a literal index reads more clearly than a variable whose name repeats the handler's own purpose. I considered named constants for the tab indexes, but the comment already covers this and constants would add names the task does not ask for. In the two picker handlers the selected item is a unit, not a length, and pickerBreath uses the same variable too, so both become unit.

The main risk with renames in C# is scoping. The new local crackImageModel in the first loop must not clash with a variable of the same name in an enclosing scope of that method. The later foreach that uses crackImageModel as its loop variable appears to be in a separate method, so it should be fine, but the compiler will confirm it. I also need to check that no rename misses a use, for example a leftover image1 or subStack2, which would fail to build rather than behave differently.

Since nothing should behave differently, tests should pin down behaviour and not names. Loading a building with stored images should produce the same unsynced image list and the same layout entries with captions. Deleting through the icon should still parse AutoId and Id from the StyleId. A last file "12_B7_3.jpg" should still give 3, so the next photo is 4. The tab buttons should still go to tabs 0, 1 and 2 as they do now. Choosing a unit in either picker should still set the other picker and show the unit followed by " sq".